In the forest-fire test, the local predicate handed to WaitFor is named `Played`. That name does not say what the predicate does on each poll: it clears traffic out of the firefighting crew's way, advances the crew and any holding departure, and then reports whether the fire has been put out. The test should read clearly so future maintainers can follow it. Its behaviour should stay exactly the same.

The local function is passed to WaitFor with a limit of 30 * 60, so it runs once per poll. On each call it does several things. It sends a go-around to every non-firefighter aircraft on final that `On` selects. It deals with the crew aircraft in their landing roll. It also presses the TakeOff panel for a holding aircraft once nothing `On` is `Busy`. Finally it returns `ForestFire.notification_extinguished`. The name `Played` suggests something that already happened, or a plain status check. It hides both the side effects and the real stop condition, so anyone reading the assert has to open the body to learn what "fire " + ForestFire.fireIntensity is reporting on.

I am only renaming it, to something that names both jobs: clearing the way for the crew and checking the fire. I will not split it into an action and a separate predicate. WaitFor expects a single callable that it polls, so splitting it would change how the test is structured. The body and return value stay the same. The only other place to update is the WaitFor call inside the Assert.True. The function is local to this test, so nothing else refers to it. The test's assertions on `missed`, `Stats.sessionMishaps` and the `regfireExtinguishTime` pref should still pass unchanged.